The test host builds the novel scene in an order the real scene doesn't use. The other scene scripts are attached only after ObjectDatas, so a script whose very first line needs them, such as "＃ろーど" opening the load screen from the title, can't be tested faithfully. The host should follow the scene's start order.

Right now Novel creates ObjectDatas first through Make and only attaches YSCamera, YSMenue, YSSave, YSText, DataKanri and CodeTests to the same GameObject at the very end, after all the panels and images are wired. In the real scene those scripts start before ObjectDatas runs the first script line. In the host, whatever ObjectDatas does on its first step probably finds them missing or uninitialised. That would break the save tests I'm adding: LoadFromTitleAndClose opens the save panel from line one, and SharedVariablesAndSettingsLastBetweenRuns expects prefs-backed shared variables and slider volumes to be restored before play begins.

I'll create the "ObjectDatas" GameObject by hand, add the six scripts, then add ObjectDatas last, and drop the trailing block. I can't keep Make here because it creates the object and the component together, with no point to insert the others first. It still needs a look whether Make does anything else, like parenting, that I'd have to repeat. The AudioSources and VideoPlayer stay where they are. The tests should pin down that the load panel comes up on top from the first line, and that prefs survive a keepPrefs rerun.